When cameras are removed and the search list is refreshed from a background thread, the refresh does not run as intended: it calls into a different setup path and drops the list of removed cameras. The remaining searches can also appear more than once. The refresh should rebuild the list correctly, with each search listed once.

When ListSearchCtrl.InvokeRequired is true, this method wraps SetListSearchInfo in a SetListSearchInfoDelegate and invokes it with only startTime and endTime. So a cross-thread call never reaches the reset logic and loses RemoveCameraUIDList. I want the UI-thread hop to call ReSetListSearchInfo itself with all three arguments, and an Action<List<Guid>, SYSTEM_TIME, SYSTEM_TIME> fits that signature without adding another delegate type. I should still check whether SetListSearchInfoDelegate is used anywhere else before I think about removing it.

In the rebuild loop, once bFlag stays false, lstSearch is added to NewSearchList, but the loop keeps going. That probably adds the same search again on later iterations. Breaking right after the add keeps one entry per search. A test should call the method from a worker thread and from the UI thread with the same removal list. Both calls should give the same NewSearchList, with no duplicate entries and none of the removed cameras' searches.